When the app goes to the background, the game does not pause until the player comes back. Coming back into focus also re-enters the game, so "Login" is logged again. The game should pause as it leaves, and it should be entered only once.

Today OnGameHide only schedules the reminders. OnGameShow cancels them and then dispatches the "GameHide" event. So the pause dialog (NoticeView) appears on return, not while the app sits in the background. The dispatch belongs in OnGameHide, after ScheduleNotifications. OnGameShow should only unschedule. I will also update the summary on OnApplicationPause so it says the game pauses on background.

The second problem is in OnApplicationFocus. It calls OnGameEnter on every regain of focus, and its comment asks every step there to tolerate repeats. The analytics "Login" step does not, so a pause and resume counts two logins. I could try to make each step in OnGameEnter idempotent, but that is fragile. Calling StartGame instead is simpler, because it enters the game only the first time and later focus gains do nothing. I should still check that the first-entry path is unchanged.

The test should pin down several things:
- After the "pause" step, NoticeView is already showing.
- The reminders are scheduled with the same delays, ids and text as before, and "resume" clears them.
- "Login" is counted exactly once.